Mouse clicks in the party menu's modify prompt pass their answer through ClickReply as a plain object, so any value compiles and a wrong kind of reply only shows up at run time. Replies should be typed as either a field number or a ModifyKey, so mistakes are caught at compile time.

In the modify branch of the party menu's click handling, a right click on another field answers that field's index. On the field being changed, a right click gives ModifyKey.Step and a left click gives ModifyKey.StepBack. A click on the menu row gives Ok or Exit. The two ternaries mix an int and a ModifyKey, so today each forces the result to object so that ClickReply, which probably takes object, accepts it. That boxing hides what the reply really is.

I want ClickReply to take a reply type that converts implicitly from both int and ModifyKey. Once it does, the (object) casts no longer fit. Without them, each conditional is target-typed to the new reply type and each arm converts on its own. The Ok/Exit call already passes a bare ModifyKey and needs no edit. Every other ClickReply caller and the code that consumes the reply still need a look, because they probably change with the parameter type. A test should check that clicking the current field yields Step or StepBack and that clicking another field yields its number.